Several test classes each define their own private copies of the same small player helpers. These are roster setup with a fixed Steam ID base, a liveness check, and a lookup of a player body's network object ID. The copies can drift apart, and every new test file has to paste them again. Keep these helpers in one place that all test classes share, with no change to test behaviour.

This test file has a private `BodyId(name)` that gets `Lobby.Body(name)` and returns the `ObjectId` of its FishNet `NetworkObject`. It passes the IDs for Carl and Bob into the `ReceiveKillHeal` calls that check the kill-heal flash. The same one-liner is in the loadout tests. `Players` and `Alive` are copied into the respawn and cleanup tests, each with its own `SteamBase` constant: 76561198000000100 in respawn and 76561198000000200 in cleanup. I am moving all of these into the shared `TestWorld` class, which every test already uses through `TestWorld.Start()`. A separate helper class would only add a second entry point.

Here I remove the local `BodyId` and call `TestWorld.BodyId` instead. The body is identical, so the flash assertions keep their meaning. The one real difference is in the cleanup tests: they move from the 200 base to the shared 100 base. That is probably harmless if each test starts a fresh world, but I need to confirm that nothing compares exact Steam IDs. I also need to check whether this file still uses its FishNet import elsewhere, because `TestWorld` now imports `FishNet.Object` itself. The existing tests already cover this refactor, and they should all pass unchanged.